On the simple-checked page of the StrataListView basics sample, the "Check None" link is still called linkLabel1, and so is its click handler. The sibling links have descriptive names, such as lnkSimpleSelectAll and lnkViewSimpleChecked. Because of this one generic name, the designer code, the handler and the UI tests are harder to read, and the tests must find the control by that meaningless name. The control should get a descriptive name that matches the convention of its siblings. Its look, position and behaviour (it unchecks every item) must stay exactly the same.

Right now the designer creates a LinkLabel field named linkLabel1, adds it to themedGroupBox2 next to lnkSimpleSelectAll and lnkViewSimpleChecked, and gives it the text "Check None" at Point(221, 82) with TabIndex 4. Its LinkClicked event is wired to linkLabel1_LinkClicked. That handler walks lstSimpleCheck.Items and sets each item's SubItems[0].CheckedState to Unchecked. The behaviour is correct. The only problem is the default designer name, which says nothing about what the link does and stands out against its sibling's name, lnkSimpleSelectAll.

I'll call it lnkSimpleSelectNone, so it pairs with lnkSimpleSelectAll. The visible text says "Check" rather than "Select", but the sibling already uses "Select" in its name for the same kind of action. Matching the existing pattern matters more here than matching the label text. A name like lnkSimpleCheckNone would be the odd one out.

The rename has to be consistent everywhere the name appears. In the designer file that means the instantiation in InitializeComponent, the Controls.Add call on themedGroupBox2, the section comment, every property assignment, and the private field declaration. The Name property string must change as well. Renaming the field alone is not enough, because the UI tests find controls by name string. If the field and the Name string disagree, the test lookup breaks even though the code still compiles.

The handler should follow the same convention, so linkLabel1_LinkClicked becomes lnkSimpleSelectNone_LinkClicked. Its body stays as it is. The event wiring in the designer must point at the new method name, or the build fails. I could keep the old handler name and change only the control, but then the code-behind would still show the meaningless name. The designer would also regenerate a mismatched handler if someone double-clicked the control later. Renaming both together is cleaner.

The other property values stay the same: AutoSize, the Segoe UI 8.25 font, IgnoreManageReadOnlyState, HoverUnderline, ParentContainer, Size(69, 13), TabIndex 4, TabStop, and the text. Nothing at runtime should change. The tab order doesn't move, because TabIndex is unchanged. I should still search the project for any other use of "linkLabel1", such as resource files or other references. This is a WinForms form, so a .resx entry keyed by control name probably exists only if the control has localizable resources. That still needs a look.

For tests, the existing Form1Tests case already covers this flow. It clicks lnkSimpleSelectAll, asserts that 12 items are checked in column 1, then clicks the none link and asserts that GetCheckedItems(1) is empty. That test's call to ClickLink("linkLabel1") has to become ClickLink("lnkSimpleSelectNone"). Once it passes, it confirms two things: the Name string was updated, and the LinkClicked wiring still reaches the uncheck handler. A stale lookup would fail to find the control, and a broken wiring would leave items checked. Either mistake in the rename would show up as a failure.